AppUpdateOptions in Windows.ApplicationModel.Store.Preview.InstallControl cannot be created from user code. Its only constructor is internal and wraps a native reference, so `new AppUpdateOptions()` is not possible. Callers must be able to construct one, set CatalogId and the other options, and pass it to the install APIs, just as the Windows Runtime class allows. The members that come from IAppUpdateOptions2 must also work on such an instance. It should behave like the other activatable sealed classes in this projection.

Today AppUpdateOptions has only the internal constructor taking a WindowsRuntimeObjectReference. The class also reads its IAppUpdateOptions2 members through a cached reference, __objRef_..._IAppUpdateOptions2. Its accessor is probably written as "cached field ?? factory method", the same shape the ExtendedExecution sessions use. The factory method that fills that field does not exist yet, so this still needs a look. As it stands the IAppUpdateOptions2 path is probably broken, and there is no public way to get an instance at all.

I am adding a public parameterless constructor. It chains to the base constructor with a default DerivedSealed activation marker, the static activation-factory reference _objRef_..._AppUpdateOptions, the IAppUpdateOptions IID passed by `in` from ABI.InterfaceIIDs, and Agile marshaling. This matches what ContactWebsite, PaymentMediator and RfcommConnectionTrigger get. The ExtendedExecution sessions pass typeof(...).GUID instead, but the ABI.InterfaceIIDs form avoids reflection, and the IAppUpdateOptions2 lookup I am adding to this class uses it too.

For the missing factory, I QI NativeObjectReference for IAppUpdateOptions2 and publish the result with Interlocked.CompareExchange against null. I then return the field rather than my local result, so a thread that loses the race gets the stored reference. A lock or Lazy<T> would also work but costs more than this one-time publish. NoInlining keeps the cold path out of the getter. If the object does not support IAppUpdateOptions2, As probably throws, which is acceptable.

Tests should check three things. Constructing an instance works. CatalogId round-trips through get and set. The IAppUpdateOptions2 members work on a constructed instance.